When reloading the saved game score history, a file that fails to parse leaves the score file open, because the reader and stream are only closed after a successful load. The file should always be released, whether the load succeeds or throws, so it can be removed or rewritten afterward.

Right now the loader opens a FileStream `fs`, wraps it in an XmlReader `xr` with DTD processing prohibited and no resolver, then calls `xsSerializer.Deserialize(xr)` and casts the result to GameScoreList. `xr.Close()` and `fs.Close()` only run after that call returns. If Deserialize throws on a malformed or mismatched file, both closes are skipped and the file handle stays open until finalization. That matters here because the recovery advice tells the user to delete the scores file and rerun.

I will put the Deserialize call in a try and both Close calls in a finally. I am not adding a catch: the exception should still reach the caller, and the other loader already does the message reporting. A using block would also work, but try/finally keeps the existing variable layout and matches the pattern I am applying to the SOAP loader's FileStream. A test should feed in a corrupt file, expect the exception, and then check that the file can be deleted or reopened for writing.